The game's main script creates boards and reads components with an older Unity style: each `Instantiate` result is cast with `as GameObject`, and components are fetched with `GetComponent(typeof(...))` plus a manual cast. The board and unit scripts use the same pattern. It is noisy and hard to read. An `as` cast also fails silently, so a type mismatch only shows up later as a null. I want these calls in the modern strongly typed form, with the same gameplay behaviour. A wrong type should then be caught when the project compiles, not at play time.

The main script has several places that spawn a board. When `OnGUI` starts a match, restarts, or goes to the next round after a win, it calls `Instantiate(boardobj[0], ...) as GameObject`. The restart in `Buttons` does the same, and `OpenLevel` spawns `boardobj[1]`. `OpenLevel` then fetches the `boardsingle` component with `GetComponent(typeof(boardsingle))` and a C-style cast to set `level`. `Buttons` reads `lerpeff` from whichever of `board` or `boardsingle` is present, using the same typeof-and-cast form. The battle intro finds "Background", takes `.gameObject` of what is already a GameObject, and then fetches its `SpriteRenderer` through typeof and a cast.

None of this is broken, but it costs something. Unity's generic `Instantiate<T>` returns the same type as the original it is given. The `as GameObject` casts are therefore redundant, and they also hide mistakes: if the source type were ever wrong, `as` would yield null and the failure would appear later at the first use of `tboard`. Generic `GetComponent<T>()` likewise returns the component already typed, so the casts add nothing but clutter.

My approach is to drop the `as GameObject` casts and use the generic `GetComponent<T>()` everywhere in this file. I will also drop the pointless `.gameObject` hop on the Background lookup. One thing I still need to check is how `boardobj` is declared. This relies on it being typed as GameObject, because if it were a plain `Object` array, the generic overload would return `Object` and the assignment to `tboard` would not compile. That is exactly the kind of error I would rather get from the compiler than at play time. I am deliberately not restructuring the nested `if` in `Buttons` or caching the component lookups. That would be a behavioural refactor, and this pass is meant to be purely mechanical.

On edge cases, behaviour stays the same. `GetComponent<board>()` still returns null when the board is a single-player one, so the `== null` branch still falls through to `boardsingle`. Casting a null result to a reference type gave null before too. If "Background" is missing, `GameObject.Find` returns null and the colour assignment throws, both now and after the change. The `Leave` message, the random `Advertisement.Show` calls and the `GUIstate` checks are untouched.

For consistency, the same cleanup belongs in the other scripts. In `board` and `boardsingle`, the `(GameObject)Instantiate(units[...])` and `(GameObject)Instantiate(obj[...])` casts go away. The unit script has its `pointarrow` and `bulletobj` spawns cast with `as GameObject`, and those go too. Each of those prefab fields needs the same check that it is declared as GameObject.

For verification, the project should compile cleanly, and a test or play-through should confirm several things. Starting a two-player match and restarting it still leaves exactly one live board in `tboard`. `OpenLevel(id)` still sets `level` on the spawned `boardsingle`. The pause and restart buttons still grey out while the board's `lerpeff` is nonzero, for both board kinds. The background alpha still follows `0.3f + lerpeff[0]` during the battle intro.